The Amazon listing builder and its neighbouring services are hard to read and easy to break. Amazon attribute names such as the other-image locators, the browse-node attribute and the identifier-exemption flag are written as bare string literals in several places. GTIN results are read through anonymous tuple positions (Item1/Item2), which hides what each part means. I want this cleaned up so that attribute names have one authoritative spelling and tuple parts read by meaning. The listing payloads and their source descriptions must stay exactly as they are.

Right now the builder records where each payload field came from by writing into data.Sources under raw keys: "other_product_image_locator_" plus an index, "recommended_browse_nodes", and "supplier_declared_has_product_identifier_exemption". The external-product-id key already goes through AmazonDefaults.ExternalProductIdProperty, so the file mixes both styles. A typo in a raw key would silently produce a source entry that matches no attribute. The GTIN branch reads gtin.Value.Item1 and Item2, and I have to check the signature to see which part is the code and which is the type.

The fix is to put those keys into AmazonDefaults next to ExternalProductIdProperty, as OtherProductImageProperty, RecommendedBrowseNodesProperty and ProductIdentifierExemptionProperty, and use them here. I will also give the GTIN tuple named elements Value and Type. I could add a small record type instead, but named tuple elements are enough and stay source-compatible with the existing pattern matching and HasValue checks.

Once the tuple is named, the other callers should switch too: the preview note in AmazonManager reads gtin.Value.Item1, and the account grouping can use Account and Listings. OtherProductImageProperty must keep the trailing prefix form so the index appended after it still builds the same key. A test should build a listing with several other images, a browse node and an exemption-enabled account without a GTIN, then assert the Sources keys and texts are unchanged. It should also assert that Gtin and GtinType hold the code and the type in the right order.